When a joint element such as a tee or an elbow is inserted concurrently into a trace that already has a connected element, the resulting position of that element is wrong. The element is shifted from its original placement, not from the transformed one the insertion just computed, so it ends up away from the trace axis. The placed element should follow the transformed geometry in every branch.

In this part of ConcurrentJointElementToTraceInserter, the code already computes transformedAxialJointElement and uses it for the angle calculation in the elbow branch, via its JointElement.From.Matrix. The actual placement still starts from victimJoinAxialJointElement in three places. That covers the branch where the tee was only inserted for the insertion, taken as-is; the branch where it is shifted by ShiftInBackSideDirection along victimConnectionPoint's direction; and the elbow branch that shifts back and then along the X axis by Angle.PiOn2 minus currentAngle. So the angle comes from the transformed element while the shift is applied to the untransformed one. The two disagree, and the result is offset or misrotated.

The fix is to use transformedAxialJointElement as the base in all three places. The branching on usedJointElements and the shift directions stay as they are. I'm not changing the reasoning about which element is "internal". victimJoinAxialJointElement may then be unused in this block, and that probably needs a look. A test should insert an elbow and a tee into a trace where the transform actually moves the element. It should check that shiftedAxialJointElement lies on the replaced trace axis, in both the usedJointElements case and the unused case.